ClienteCtaCteVO carries three names for the same customer ID: IdCliente and two read-only aliases, Id and ClienteID. This invites confusion and inconsistent lookups. Every consumer should identify a customer by IdCliente alone, and the redundant aliases should go away without changing behaviour.

The credit-limit check in this file reads the decrypted clientes_limite.txt into a list of ClienteCtaCteVO. It then finds the entry for the current customer by comparing x.Id with cliente.id. Id is only a getter that returns IdCliente, and ClienteID is another such getter that a client-listing loop elsewhere uses. So today the result is correct. The trouble is that three names for one field make it easy for someone to serialize or bind the wrong one. I am removing Id and ClienteID from the value object, so every caller has to compare on IdCliente directly.

For this file that means switching the Where predicate to x.IdCliente. The null-file skip, the check that LimiteCtaCte is greater than 0, and the ObtenerSaldo call stay the same. The other loop changes from ClienteID to IdCliente in the same way. I still need to search the project for any other use of .Id or .ClienteID on ClienteCtaCteVO, including serialization mappings, because those will break the build or silently stop binding. A test should confirm that a customer listed in the limits file is still matched and has its remaining credit computed, and that a customer missing from the file is skipped.